Several native event stub types and their binding classes have names that don't match the events they serve. NativeHwndEvent feeds InkCanvas.StrokeCollected, NativeInkEvent feeds WebBrowser.LoadCompleted, and NativeCefLoadEvent is unrelated to CEF loading. Rename them after their actual events so readers stop being misled.

Right now the opaque stub structs carry names that point the wrong way. AttachStrokeCollectedHandler takes a NativeHwndEvent pointer and wraps it in NativeHwndEventBinding. AttachLoadCompletedHandler for CWPFWebBrowser takes a NativeInkEvent and uses NativeInkEventBinding. NativeCefEventBinding holds a NativeCefLoadEvent, and the new names treat that as an emoji-picked event. The binding classes have the same problem: NativeWebBrowserEventBinding wraps NativeNavigatingEvent, and NativeNewWindowEventBinding wraps NativeJavascriptMessageEvent. I'm renaming each struct and binding after the event it carries, giving NativeStrokeCollectedEvent, NativeLoadCompletedEvent and NativeEmojiPickedEvent, plus the matching *EventBinding classes.

These structs are only empty pointer targets, so the change is purely a rename and nothing in the layout moves. Every signature and construction site has to follow, including the dialog overload of AttachStrokeCollectedHandler. Other places that still use the old names, such as wherever the emoji binding is attached, still need a look. The real test is that the project compiles and the handlers attach exactly as they did before.